The frame-building code in the CAN sniffer model uses throwaway local names like `dataTemp`, `a` and `length1`/`frameLength1`. These names say nothing about what the values hold. I want consistent, descriptive local names across the frame classes, so the byte-layout comments and the code read naturally when someone maintains them. Behaviour must not change at all.

The interface-response builder allocates an 8-byte buffer called `dataTemp`. For SOLROVEL960 it writes an extra leading synch, then the response synch, 0x40 plus the CAN speed, and the two fixed bytes. It copies `VersionId` into the tail only when the version is at least `8 - i` bytes long, and then returns the buffer. The buffer is the method's return value, not a temporary, so `dataTemp` misleads. The configuration frame builder has the same problem with `a`, and the parser's `length1`/`frameLength1` suggest a second length that does not exist. I'm renaming the buffer to `result` everywhere, matching the other builders, and dropping the `1` suffix in the parser. I'm not restructuring the code or adding helpers, because the goal is a rename with no risk.

Every use has to move in step. Those are the indexed writes, the `BlockCopy` target, and the checksum call that reads `result.Length`. Nothing else should move. This includes the `>=` guard on the version copy and the case where a short version leaves zeros. A test should pin down the exact bytes returned for SOLROVEL960 and for another device, once with a long version and once with a short one. Another should check that the parser's `bytesTaken` stays at frame length plus one.